Choosing a skin in a scene that has no game master, such as the standalone skin changer, does not persist. Saving the active skin assumes a game master exists. The skin list should also come from the active save slot, and the chosen skin should be written back to it, so the choice survives.

SkinManager's save path updates gd.skinsUsed and then always calls GameMaster.main.SaveGameData(). In a scene without a game master, GameMaster.main is probably null, so that call fails and nothing is written. On the read side, SkinShowRoom already falls back to the active save slot's skins when that slot has data, but it ignores that slot's activeSkin. I'll guard the save. When GameMaster.main exists, it keeps ownership of saving. Otherwise I write gd directly with SaveLoad.Save to Utils.ActiveSaveSlot(). I'll also have the slot fallback in SkinShowRoom read activeSkin. I'm not making a game master mandatory in these scenes, because the skin changer is meant to run on its own.

In the existing skin changer test, after Host.Reset(), I build an inactive Player object with a SkinManager holding a single cangaco skin and a base mesh. Then I activate it, step a frame, call NextSkin and SaveActiveSkin, and assert that the slot's activeSkin equals SkinID.cangaco with no host errors.